The sweeper that recomputes dirty items identifies its notifications and invalid-computation reasons with bare string literals typed out at each use. The compute-limit message key appears twice and must match exactly, because one call posts the message and the other withdraws it, and "ComputationAbortedEarly" is likewise typed out in two places. These keys are also looked up for translation, so a one-character typo would quietly break a message or its withdrawal. Each key should be defined once and referenced from there, with the text that is sent staying exactly as it is today.

Today the sweeper builds each GeneralMessage from a literal key, with translateOnReceipt set to true, so the key is used as a translation lookup. It also assigns literal strings to InvalidComputationReason. "ComputeLimitReached" is used twice: once with killMessage true, which presumably withdraws a message sent earlier from this sweeper, and once with killMessage false when the limit is actually hit. Those two keys have to stay identical or the withdrawal probably misses. "ComputationAbortedEarly" is also written in two places: inside the _computeLimitReached branch and where TriggerIterationLimit is set. The circular-dependency path adds "ThisComputableIsCircular" and "ComputationAbortedEarlyDueToCircularDependency". Nothing in the compiler protects any of these.

I want each use to refer to a named constant: ComputeLimitReached, ComputationAbortedEarly, ThisComputableIsCircular and ComputationAbortedEarlyDueToCircularDependency. Each name matches its current text, so the values sent stay the same. Nothing else in the code is being edited, so these names must already resolve from this class. I still need to check where they are declared and that every value is byte-for-byte equal to the old literal, because translation tables and any code that compares InvalidComputationReason depend on it. I am not switching to an enum or a typed key. That would change the signatures of the GeneralMessage constructor and InvalidComputationReason and touch every consumer, which is far more than this needs. One readability concern is that ComputeLimitReached sits next to the boolean field _computeLimitReached. They differ only in case and underscore, so I will read each site carefully to be sure the message key is not confused with the flag.

Behaviour should not change at all. A test should check three things. First, the compute-limit notification posted with killMessage false carries the same key as the one posted with killMessage true. Second, a computable that hits the iteration limit ends up with InvalidComputationReason equal to "ComputationAbortedEarly". Third, computables in a cycle get "ThisComputableIsCircular", and the circular-dependency notification keeps its key.